The theme code is hard to read because the same things go by several unrelated names. On the form-based theme, the colour palette comes from a method called Reference(), the layout sizes from Settings(), and the light/dark kind from Report(). None of these names says what it returns. The shared theme base also exposes the palette under several aliases. The theme provider does the same with the current theme. Each concept should have one accessor whose name says what it returns, so readers and callers of the theme stop guessing. Colours, sizes and the reported kind must not change.

ThemedFormBase builds its state in the constructor. It creates a ThemeColors and a LayoutMetrics, then fills palette slots from ResourceStrings through Reference(). The three success colours are set to fixed values. Through Settings() it sets four fixed sizes, plus several sizes derived from the measured text height: factors of 0.6 and +4. Report() always returns ThemeKind.Dark, whatever colours a subclass sets later. The three accessors only return fields or a constant, but their names describe nothing. "Reference" for a colour palette and "Report" for a theme kind are especially misleading.

This matters more because ThemeBase currently exposes the palette as the abstract CgZ28hK() and again as Palette, Reference(), GetPalette() and GetColors(). ThemedFormBase then declares its own Reference() over the inherited one. The cleanup in the base leaves one abstract GetPalette() beside GetMetrics() and Mode. Once the Palette property and Reference() leave ThemeBase, this class can use the plain names. Palette() can return the colours and Metrics() the layout metrics, matching the Palette and Metrics getters ColorThemeBase already uses. Before that, a Palette() method here would collide with the inherited Palette property, so the two moves belong together.

For the kind accessor I can't reuse Mode. ThemeBase keeps Mode as a virtual property, and DefaultConfiguration overrides it by calling this method. A method named Mode would clash with that member. Kind() states what it returns without colliding. I considered dropping the accessors and having DefaultConfiguration read the fields directly. But the fields are private, and the constructor's comment already explains that both objects must exist before the accessors are called. Keeping thin accessors preserves that structure, and I only reword the comment to use the new names.

The behaviour must stay identical. Every resource id passed to ResourceStrings.Get stays the same, including 1221001053. It feeds both DarkBackground and LightestBackground, and I'm not changing that here. The success colours stay Color.Green, FromArgb(0, 196, 0) and FromArgb(0, 128, 0). The size arithmetic and its (int) casts stay as they are. Kind() still returns ThemeKind.Dark unconditionally, and the comment saying so stays. The method names and the comment that names them are the only things that change.

Several other places must change at the same time. DefaultConfiguration has to override GetPalette() with Palette(), GetMetrics() with Metrics(), and Mode with Kind(). ThemeProvider collapses to Current(), Subscribe() and SetCurrent(). Controls such as CircleCheckBox switch from K() and CgZ28hK() to Current() and GetPalette(), with readable colour getters. Any subclass of ThemedFormBase, or other caller that still uses Reference(), Settings() or Report(), would stop compiling. I need to search the whole project for those names, including the ones that reached the palette through the old ThemeBase aliases.

A test should construct DefaultConfiguration through ThemeProvider.Current(). It should check that GetPalette() returns the same instance as Palette(), that GetMetrics() returns the same instance as Metrics(), and that Mode is ThemeKind.Dark. It should also check the fixed values: item padding 10, header and footer heights 15, icon size 11, and the three success colours. The text-height-derived sizes can be checked against the same measured height the constructor uses, with border width and text offset at 0.6 of it truncated, and scrollbar width, button size and spacing at height plus 4.